The save commands can't currently ask the server manager three things. They can't get the server to use when none is named, they can't find which known server an object came from, and they can't make sure a document's server is connected before uploading. Without these, saving, versioning and importing cannot pick their server or log in first.

The server-manager interface today only offers GetBestMatchedServer. That takes a database and a server name and reports whether the server is already signed in. The save-family helpers I'm writing need more than that. PrepareWDocument falls back to a default server when the document and reference document have none. The save form uses the command's server or else a default. GetServerByID resolves an object to its server first and only then falls back to matching by database. So the interface needs three members: PreferredServer, GetServer on an IWObject, and Connect2DocServer. Connect2DocServer takes the document's server, or the preferred one, and logs it in if it isn't already. It takes optional context items, probably so the login can see the command's options.

I'm putting these on the interface rather than having callers reach a concrete class. Callers already go through WServerMgr.Instance, and GetServer is already implemented there. GetServer must return null when the object names no known server, because GetServerByID relies on that to fall back. Tests should pin three things. GetServer returns null for an unknown object. Connect2DocServer uses the preferred server when the document has none. Connect2DocServer does not log in again to a server that is already signed in.